The occupancy sensor edit form copies its edited values (ID, description, delay, initial level and, when the project supports it, partial on/off levels) back into the sensor in two places: when the user saves, and when the user opens the assignment form from an add/delete row in the relays and groups list. The two copies are written out separately and can drift apart, so a field fixed or added in one path may be missed in the other. Both paths should apply the same edits in the same way, and future field changes should only need to be made once. Behaviour should not change.

Right now BtnSave_Click reads the selected items from domainUpDownDelay and domainUpDownInitialLevel, writes UserDefinedId, Description (trimmed), Delay and InitialLevel into OccSensor, and, when Project.Current.isPartialOnOffAvailable is set, also reads the partial on and off up-down controls and writes PartialOnLevel and PartialOffLevel. It then tries to save. The relays/groups handler does the same copy by hand when bindingSourceRelaysGroups.Current is an AddDelEntityListItem, so that PopulateData does not reset the controls to the old values when the form is reactivated after the AvailableAssignedForm closes. The two blocks are near copies, and nothing ties them together.

I want one private method, CopyEditsToOccSensor, that holds the copy logic, and both handlers call it. I considered having the relays handler call BtnSave_Click directly, but that would also run the save and its LumaCAN error handling, which is wrong before opening the assignment form. Moving the copy into a shared method leaves each handler with only what is its own: saving in one, opening the assignment form in the other. The copy logic sits in front of the BtnSave_Click region so the region still wraps just the click handler.

The edge cases move across as they are. The selected indices come from PopulateData, and the comment already says an index of -1 would throw when reading the item. I keep that comment with the shared code, because it applies to both callers now. The partial on/off branch stays behind the isPartialOnOffAvailable check, so projects without that feature still leave those properties as they are. Save still only catches the lost LumaCAN message and lets other exceptions propagate, with the edits kept in OccSensor. I also keep the relays handler's comment on why the copy happens before the assignment form opens.

No other code should need changing, because the new method is private and the handler signatures stay the same. A test should edit every field, including the partial levels with the feature on and then off, and check that OccSensor ends up with the same values whether the user saves or opens the assignment form. It should also check that a description with spaces at either end is stored trimmed on both paths.